Importing former books fails for books kept in the month folders the archive itself creates. The check looks for two-digit month folders such as "03", but the archive's folders apparently carry the plain month number. For January to September the first month counts as missing, so the import aborts. The scan should find months 1–9 wherever the archive puts them.

Right now the scan in frmFormerBooks builds monthFolder from the MonthToBeRaised property. That property pads the month to two digits, so month 3 becomes "03". The archive probably names its month folders with the bare number; I should confirm that in the code that makes them. If so, any month from 1 to 9 resolves to a folder that does not exist. A missing first month is fatal, and a missing later month ends the scan early. October to December match either way, which is why the fault only shows for part of the year. I can't change the property itself, because file names still need the padded form, such as VKN-202403-Y-.... Instead, the folder path will use _monthToBeRaised.ToString directly. The property's summary and the wrap comment should then say "file names" and "7 to 12, then 1 to 6".

The test should stop creating "01" and "02" folders by hand. It should write the books into the journal's own ArchiveFolder with folder levels set, so it follows the archive's real naming. It should cover January and February, and a March whose first line does not follow February's last, so that a break in the line numbers is refused.